Every send method in the C2S proxy stamps its message with a hard-coded numeric RMI ID cast straight to RmiID. That means the numbers live in two places: here and in the shared definitions the receiving stub and the registered ID list are expected to use. If one side is renumbered, this proxy silently tags calls with the wrong ID. I want the proxy to take each call's ID from the shared definitions instead, so the proxy and receiver cannot drift apart. The bytes on the wire must stay exactly as they are today.

Right now each C2S call is built the same way. I create a Message, copy SimplePacketMode from the core, write an RmiID, write the arguments through Marshaler and hand the message to RmiSend. The RmiID is a literal cast, (RmiID)9001 through (RmiID)9018 for the consecutive run and (RmiID)9099 for the tool system-message call. Every call has two overloads, one for a single HostID and one for an array of remotes. The array one builds its own message rather than delegating, so each literal appears twice.

The comments in the file already describe the risk. The receiving stub dispatches on the same number. An ID that differs between the two ends sends the payload to another handler or to none. Several calls share a payload shape: 9010, 9011 and 9012 each carry a single ulong match index, so a wrong ID would not show up as a parse failure. The shared Common class already has a named constant for each of these calls, C2SDupli_Login through C2SCuckoo and ToolC2S_SystemMsg. Those constants are the natural single source, and the proxy should refer to them rather than repeat the values. I keep the change to replacing the ID expression and leave the message construction alone. I am also not merging the two overloads. That would be a separate refactor, and keeping the per-call duplication untouched makes the rewrite easy to check mechanically.

I have to map every constant exactly. The names follow the method names: C2SEnterCh for 9002, C2SSend_Msg for 9003, C2SSend_WhisperMsg for 9004, and so on up to C2SCancel_FriendlyBattle for 9017 and C2SCuckoo for 9018. The odd one is 9099, which maps to ToolC2S_SystemMsg and sits outside the consecutive run. Before relying on the mapping I still need to open Common and confirm that each constant's value equals the literal it replaces. The whole point is that the wire format does not change, and a constant whose value differs would quietly renumber a call. Both overloads of each call have to get the same constant. Updating one and not the other would bring back the exact split this work is meant to remove.

Some comments in the file refer to the numbers, for example "9001 to 9018 are consecutive", "from here through 9012" and "shares its payload layout with 9010 and 9012". They are still accurate as descriptions of the values, so I leave them as they are. I should also check whether GetRmiIDList, which the comments say must include 9099, and the matching stub use the same Common constants. If they still use literals, they carry the same drift risk and probably deserve the same treatment later.

Argument order, SimplePacketMode handling and the RmiSend call are all unchanged, so nothing else in this file needs to move. The only compile-time dependency added is on Common being visible from the C2S namespace, which the build will confirm.

A test should pin down that for every proxy method, in both overloads, the first value written to the message equals the corresponding Common constant. It should also pin down that the constant equals the previously used number, 9001 through 9018 and 9099. Serializing each call with fixed arguments and comparing the bytes against a recorded expectation would catch both a wrong mapping and an accidental layout change. A further check that every ID the proxy emits appears in the registered ID list would guard the 9099 case in particular.